The main form and the program entry point contain a number of local variables that exist only to be read once on the next line, plus two per-method values (the "old" scrollbar positions in the mouse-wheel and key handlers) that are set and never read. They make the code longer and leave the reader wondering whether something was meant to use them. I would like these spots tidied so each value is used directly where it is needed. Nothing the user sees should change: scrolling, key handling, printing dialogs, random drawing colours and exception logging must behave exactly as now.

In OnMouseWheel and OnKeyDown, each method declares Altwert_VS and Altwert_HS from BGlobals.VSProps.Value and BGlobals.HSProps.Value. Their only job is to seed Neuwert_VS and Neuwert_HS on the same line. I want to confirm there is no later read of the Altwert variables in either method, such as a comparison to skip a redundant scroll. If there is none, they are dead values, and I can read the scrollbar values straight into the Neuwert variables. Elsewhere the pattern is a local that is assigned and then read once: the KnownColor x used to build Zufallsfarbe, the PrtDialogResult and PageSetupDia dialog results, and in the entry-point class the aDom alias for AppDomain.CurrentDomain and the exc alias in Application_ThreadException.

I am inlining these rather than renaming or commenting them, because each name adds nothing that the expression does not already say. For the dialog results, putting ShowDialog() inside the if condition makes it clear that the result is used only for that branch. I am not changing the random-colour logic itself, for example replacing the 168 cast with an enumeration of known colours. That would change behaviour, and this is meant to be a tidy-up only.

Evaluation order is the edge case I have to watch. In the drawing code, rand.Next(168) must still be drawn before rand.Next(6) for the pen width. Otherwise the sequence of random values from BGlobals.rand would shift. Inlining into Color.FromKnownColor keeps the call on the same line, before the pen is created, so the order holds. For printing, PrtDialog.ShowDialog() is still called once, after all its properties are set. The page setup dialog still opens only in the else branch, after Document and AllowMargins are assigned. Before the change it was shown just before the comment about the preview, and it is now shown inside the if, which is the same point. AppDomain.CurrentDomain returns the current domain, so attaching the handler through it directly is the same as going through the alias. The handler is still attached before the ThreadException handler and before the window exists.

No other code should need to change, since none of these names leave their methods. To check the result, the project should build with no new warnings, and any unused-variable warnings for the Altwert variables should be gone. The rest is behavioural checking: wheel and key scrolling move the scrollbars as before, cancelling print still leads to page setup and then the preview, and an unhandled exception on the UI thread still reaches Ausnahmeprotokollierung with the same exception object.